When the same player bites the target more than once, the later bites are folded into the first. They get back the slot that player already holds and add no weight. Each bite should be treated as its own jaw: it takes the next free slot of the three and adds its own weight. Releasing a bite should free one matching slot and remove its weight. This keeps the slots and the total weight the same on every client that holds the same bitePlayer1..3 values.

Today `SetBite` starts by checking whether `bitePlayer` already sits in `bitePlayer1`, `bitePlayer2` or `bitePlayer3`. If it does, it returns that slot number at once and leaves `weight` alone. Only a biter not yet present gets the first zero slot and adds `_weight`. So a second jaw from the same player id collapses onto the first: it gets the same slot number and its weight is never counted. `UnBite` already clears only the first slot that matches and subtracts `_weight` once per call. That makes it behave as one jaw per call, but with the current `SetBite` a second release for that player finds no match and does nothing.

I'm dropping the "already holding a slot" shortcut so that every call claims the first free slot in order 1, 2, 3 and adds `_weight`. When all three slots are full it still returns 0 and leaves the weight unchanged. Picking the first zero slot is still deterministic from the synced fields, which is what lets every client agree. I'm also tightening the code into a single slot choice followed by one weight update, and updating the class comment so it no longer promises that a biter keeps its slot.

The cost is that a duplicate `SetBite` for the same jaw would now take a second slot and count the weight twice. I still need to look at the callers to confirm they call it exactly once per jaw and pair each call with one `UnBite`. A test should cover several things: two bites with the same id return 1 and then 2, and the weight is doubled. One `UnBite` clears slot 1 but keeps slot 2. A fourth bite returns 0 with no change in weight.